When I switch the Deploy Manager project right after the program starts, while the first project is still loading, and then refresh, the second project's module filter is correct. Its environments and database objects may not be, and an error can appear. After switching and refreshing, the selected project should show its own environments, with PROD as the target, and its own database objects, with no error message at any point.

The existing repository test only checks part of the switch. It starts the program, selects the second project, refreshes, and asserts that the selection sticks and that the module filter has 4 items. It never gives the second project any environments or objects, so a load that mixes the two projects, or fails partway, goes unnoticed. The test also misses something about timing. If the project file repository or WinMerge path is empty, the program probably shows a message box about the paths. While that box waits, the first project's load has time to finish, and that hides the overlap. So I set PROJECT_FILE_REPO and WIN_MERGE_CMD_PATH up front, as an installation in use would have them, and the loads really overlap.

For the second project I add TEST and PROD environments and create a view V_SECOND through the TEST connection. After the refresh, h.Messages should hold nothing that starts with "Error". The target environment combo should read PROD. The first object under the first tree node should be V_SECOND, which proves the objects were reread for the new project and not left over from the first one. The actual fix is in the project-loading code. It still needs a look at how a load in progress for one project interacts with a new selection and refresh, so that the later project's data wins.